The docking manager's private fields have short, meaningless names such as wR2, wRx, lRF, TQI, IRf and GRK. They give no hint of what they hold, and several comments even refer to them by those names. Reading or changing the docking, auto-hide and document-showing code therefore means working out each field from how it is used. Please give these fields names that say what they are: which auto-hide panel or container, which setting, which collection or timer. Comments should be updated to match. Behaviour must not change at all; this is purely about making the code maintainable.

The manager class is split across several files. It keeps its state in fields whose names tell me nothing. DestroyControl checks a control against four AutoHideTabStripPanel fields (wR2, XRY, ARE, CRV) and four AutoHideContainer fields (wR0, mRy, gRg, oRh), and nulls whichever one matches. The document-showing path switches on lRF to reject the child-form and inner-fill styles. It suspends layout on wRx and reads lQP to choose between WindowsDefaultBounds and Manual start positions. It applies bRW as the MDI child window state, adds to TQI's containers using AQh as the insert-at-end flag, and finally records the window in IRf. None of this is wrong, but every reader has to reverse-engineer each field, and comments like "wRx may be null here" only repeat the puzzle.

To rename correctly, I work out each meaning from usage rather than guessing. GetAutoHideContainerForDockStyle returns wR0 for DockStyle.Left, and the others follow in left, top, right, bottom order. In the auto-hide code, a Top dock invalidates wR2 and ARE, which fits them being the left and right tab strip panels that border the top. wRx is cast to Form to become MdiParent and owns the Controls collection, so it is the parent container. lRF is compared against DocumentMdiStyle values. lQP chooses automatic window layout for standard MDI. IRf supports Contains, AddInternal, IndexOf and InsertInternal on TabbedMdiWindows, so it is the navigable forms collection. GRK is the Timer driving show and hide, and eRt decides whether that timer exists at all. aQw gates EnsureBoundsOnScreen, and tRN gates HideAllAutoHideToolWindows after a state change.

I considered only adding comments next to the declarations. That would leave every use site just as opaque, and the comments that quote the old names would still be wrong. Wrapping the fields in private properties would add indirection without removing the bad names. Renaming the fields themselves is the only option that makes each use site read clearly, and it cannot alter behaviour as long as every reference moves together.

Because the class is partial, the rename must reach every file that touches these fields, including the layout-resequencing, auto-hide, floating and docking paths. Comments that name the old identifiers must change too, such as the ones about wRx, eRt and aQw. I am leaving other unclear names like JkF and kkn for a separate pass. I need to check that none of the new camel-case field names collides with an existing member. For example, documentMdiStyle beside a DocumentMdiStyle property is fine, since C# is case-sensitive, but a duplicate field name would not be. I should also probably search for reflection or designer serialization that refers to fields by string name.

The subtle logic has to stay exactly as it is. The show path uses the null-conditional operator on the parent container for both suspend and resume, while the dock and attach paths call it directly. MDI window state is applied after Visible for the first child and before it for later ones. StandardMdiBounds is written back only when auto layout is off. In tabbed mode, a container is created at index 0 when none exist, and otherwise the selected container is used, with the first as a fallback. The null-checks before Invalidate on the tab strip panels stay in place.

Tests should pin down behaviour, not names. DestroyControl should null only the matching side's panel or container. Showing a document in MdiChildForms or ToolWindowInnerFill style should still throw before any state changes. In Standard style, the window state should apply correctly for both first and later children. In tabbed mode, the window should land in the selected or first container, and it should appear in the forms collection exactly once. Beyond that, a clean build with the existing tests passing is the main check.